The stock-in bill detail grid has three problems. Non-add bills can only be loaded by an HID value, so callers cannot pass any other filter. Filling in a row appends a blank row even when the user is editing a row in the middle. The user-defined unit dialog never copies the chosen SPBM back, even when the user confirms it. All three should work as expected.

The detail loader builds "where HID=" plus inWhere, so the caller can only supply an HID value. I want inWhere to be the whole condition, so the query becomes "where " plus inWhere. Every caller then has to pass a full condition such as "HID=123", and these call sites still need a look and an update in the same pass. Otherwise they produce broken SQL. The comment above the branch changes to say "given condition". The "add" branch, with GID 0, stays as it is.

In the fill routine, gv1.AddNewRow() runs unconditionally and then focus returns to iTemp. That adds a spare row every time, even when the user is editing an earlier row. I'll add a row only when iTemp equals RowCount - 1, meaning the focused row is the last one. The restore of focus and the negative-handle early return stay. Whether RowCount counts the new-item row is worth checking, and a test should confirm that editing a middle row adds no row while editing the last row adds one. Finally, comparing ShowDialog() to 0 compares against DialogResult.None, so Text.Text is never filled on a confirm. Comparing with DialogResult.OK fixes that. A test should check that OK fills SPBM and Cancel leaves it unchanged.